The file system layer's members carry names that are unclear or inconsistent, such as Next versus ReadNext for entry enumeration and a bare SetInfo. Callers in the SFTP, SCP and command code are hard to read and maintain. The members should get descriptive, consistent names, and every caller should keep compiling and behave exactly as before.

In LinkFileSystem, the directory enumeration loop pulls entries with entries.Next(), both before the loop and at the end of each pass. The empty-contents-stream shortcut resets the destination's metadata with destination.SetInfo(new ItemInfo(null, null, null, 0L, null, null, null)). Elsewhere the SFTP subsystem reads the same kind of enumerator with ReadNext(). The SCP and command code go further and call members with unclear names like ugm, ugj, baq and dfr. I am renaming the enumerator's next-entry member to NextItem and the item metadata setter to SetItemInfo, alongside GetItemInfo, EnumerateItems, GetPathSettings and the rest across the project.

This is purely a rename. The loop's termination on a null info, the CheckEnumeratorFlags filter and the empty-stream early return must stay exactly as they are. Every implementer and caller has to move together, or the build breaks, so I still need to check any other enumerator or file system implementations. The existing directory listing, attribute-setting and empty-file copy tests should pass unchanged. The main check is simply that everything compiles.